The helper that decides whether the initial-configuration executable may be launched has a misleading name and parameter. "IsPluginFolder(s)" suggests a folder test, but it checks an executable path for a marker file beside it. Rename them so readers understand what is being checked.

Today FindExecutablePath takes PathConstants.InitialConfigurationExePath and returns it only when IsPluginFolder(s) holds. That helper returns false when the file does not exist or the path is null, and also when the directory name is empty. Otherwise it requires a sibling file named from the executable's base name plus the suffix from StringTable.Text0. So it is not testing whether something is a plugin folder. It is testing whether the executable carries a marker file. I rename it HasDevPathMarker and the parameter to exePath. I leave the logic exactly as it is, so the null and missing-file handling and the empty-directory guard stay the same. I am not reworking the check itself, because the behaviour is right and only the naming misleads.

The caller in App.Updates is being renamed in the same spirit. TryOpenConfigurationFile becomes TryStartInitialConfiguration, and its scriptPath local becomes exePath, because it starts an executable and does not open a script. Since the helper is private, nothing outside this class needs updating for it. A test should pin down four cases: a missing exe returns null, an exe without the marker returns null, an exe with the marker returns the path, and a null path is handled.